The shared Global helpers lack a few common values: the length of a day in seconds, the height-over-width ratio of the 1280 x 720 reference screen, and a code name for the event creature attribute. The new Global unit tests need them before they can build and run.

Global already holds the project-wide constants: growth and booster limits and BUNDLE_ROOT, plus the static IS_IN_REVIEW flag. Other code probably needs a seconds-per-day figure, the reference aspect ratio and the event attribute number, and Global has none of them. I add ONE_DAY_SEC as 86400. It is a ulong, which probably matches the unsigned second counts used for creature startTime and endTime. I add _wideAspectRetio as 720f / 1280f, a plain static float and not a const. Callers probably use that exact spelling, so I keep it even though the name looks misspelled. I also add a small WOOPAROO_ATTRIBUTE enum holding EVENT = 12, so code compares against a name and not a bare 12.

I note in a comment that a gem creature's first attribute is 11. I still need to check which callers rely on the gem value. The tests should pin down the related Global behaviour: Consume and Enough for each price type, including the shop popups, reward routing through AddRewardImmediatly, and the flag checks in GetLimitedWooparooType.